Adding a category in the categories window and confirming with OK needs to be verified end to end: the new category should be stored for the company that is currently selected, and no error or message dialog should appear. Without such coverage, a regression here would go unnoticed.

The test class already drives forms through helpers such as NewCurrentCompany, Click, Find and a DialogWatcher that records any dialogs shown. Nothing yet checks that a category typed into CategoriesForm actually reaches the database under the current company. I'll add one fact. It creates a fresh current company, opens the form, and presses buttonAdd. It then writes "Услуги" into the Category column of the current DataRowView behind dataGridViewCategories' BindingSource and presses buttonOK. Setting the row value directly avoids relying on simulated cell editing, which is awkward in a headless test.

The test should pin down three things. The form should close with DialogResult.OK. The watcher should record no shown dialogs, because a validation or save error would surface as a message box. Reading back through tblCategoriesTableAdapter.FillByUserCompany for that company should return exactly one row whose Category equals "Услуги". Because the company is brand new, the count of one is meaningful and is not polluted by other data. No production code needs to change for this.